The tournament page layout code has a redundant integer cast on the height passed to GameNamelbl, part of general clutter across the poker schedule pages. I want that cleaned up so the layout code reads simply, with no change to how the label is sized or positioned.

Right now GameNamelbl's height comes from Device.OnPlatform(multiplier * 40, multiplier * 32, multiplier * 32), and the result is wrapped in an (int) cast before going to Height. The same cleanup pass runs through the neighbouring pages, where temporaries that are only assigned and returned are being inlined. This cast looks like the same kind of noise. It is probably redundant because the OnPlatform result is likely already the type Height takes.

The cast is only safe to drop if the rest stays the same. I still need to confirm what type multiplier is and which Height overloads exist. If multiplier is an int, the expression is already an int and dropping the cast changes nothing. If it is a double, the call would bind to a different overload, or fail to compile, and could round differently. So I will check that before relying on it. The rest of the chain (Fill(7.5), Below(Statuslbl), Left(15)) and separatorLine's placement below the label stay as they are. A layout check should pin GameNamelbl's height to the same values as today on each platform.